Tidy up the client registration page. It has a parameter name that says nothing about its meaning and a pointless null-forgiving operator on a non-nullable bool deserialization. Both make the code misleading to readers. Behaviour should stay exactly the same.

In this page the registration result is read with JsonSerializer.Deserialize<bool>(RegResults.Message) followed by a null-forgiving `!`. Deserialize<bool> returns a plain bool, which can never be null, so the operator does nothing and wrongly hints that null is possible. A body that is not a bare JSON boolean makes the call throw. Dropping the operator does not change that, and it does not change the navigation to Settings when _registered is true. The OwnersChanged handler takes a bool named `randy`, which says nothing. The doc comment already says the value is ignored, so `changed` is a better name.

I am making these edits alongside similar renames in other pages, such as the approve/deny and settings handlers, so that parameter and field names match what they hold. Renaming the parameter is local, because callers bind the handler by method name. Nothing here needs a new test, but a quick check that registration still redirects and that owner edits still re-run checkSubmit confirms nothing moved.